In the banded view band editor, adding a band while a non-root band is selected creates the new band as a child of the selected band. The tree node, however, appears beside the selected band, so the tree and the band model disagree. The new band should instead be a sibling of the selected band, owned by its parent band.

Today `AddParentBand` covers two cases. If there is no selection, or the selected node has no parent, it calls `_aspect.AddBand` and adds the node to the root `Nodes`. Otherwise it adds the node to `SelectedNode.Parent.Nodes` but calls `AddBand` on `SelectedNode.Tag`. So in the model the band becomes a child of the selected band, while in the tree it is the selected band's sibling. The fix is to create the band through `SelectedNode.Parent.Tag as BandAspect`. The owner in the model then matches the tree collection the node goes into. I keep the node placement and fix the owner rather than the reverse, because this method is meant to add at the same level. Adding a child is probably handled elsewhere, but that still needs a look. I also correct the doc comment to say the band is created by the selected band's parent.

One edge case is a parent tag that is not a `BandAspect`. In that case the `?.` yields null and `AddNode` receives null, just as it does today. A test should select a nested band, call `AddParentBand`, and check two things. The returned band's owner should be the selected band's parent aspect. Its node should sit in `SelectedNode.Parent.Nodes`.